When a PID instruction's analog input or output setting points to the CPU/HMI module on node 0, the instruction's mnemonic text should say "CPU / HMI Module". At present the check that decides this uses a node enum, not the PID analog module-type values. The label can therefore be wrong for some module selections.

Right now, when the mnemonic for the PID input tab is built, the code compares inputSetting.ModuleTypeForInputTab to (int)EnumNodeFC6A.CPU_OR_HMI. The output side does the same with outputSetting.ModuleTypeForOutput. Both fields hold the module type picked in the PID analog input and output settings. EnumNodeFC6A is a node enumeration, so the check only works if its CPU_OR_HMI value happens to match the integer that the PID module-type list uses for the CPU/HMI module. I'd rather not depend on that match. The fix is to compare each field to its own enum: EnumModuleTypesOfAnalogInputForPIDs.CPUorHMIModule for the input and EnumModuleTypesOfAnalogOutputForPIDs.CPUorHMIModule for the output. I'm keeping two separate enums because the input and output lists can differ.

The node-0 condition stays in place, so the CPU/HMI label only appears on node 0. Every other case still falls through to the expansion-module text. I still need to confirm the integer values of both new enums, and look for other places that compare these fields to EnumNodeFC6A. A test should build mnemonics for CPU/HMI on node 0, CPU/HMI on a nonzero node, and an expansion module, for both input and output, and check each label.